Sorting in the bio-waste window's form view works backwards. When the cursor sits on a table field and I ask to sort, it refuses with "Nenastavená triediaca položka". It only proceeds when the cursor is on one of the search fields or a SINGLE_ field. It should do the reverse: sort by ordinary table fields, and refuse for search and SINGLE_ fields.

In form view the sort handler checks `Global.Functions.pFokusMenoDBFPrem` against the list RODCISHLADAJ, PRIEZVHLADAJ, RCHLADAJ, ZOZNAM. It shows the OZT warning and returns false when the focused name is not in that list and does not start with "SINGLE_". The comment claims those same fields are the sortable ones. That is the inversion. Those entries are search helpers, and SINGLE_ fields are unbound, so neither maps to a column you could order by. The guard has to reject exactly those two cases and let everything else through. So I negate the condition: `AScanExact(...) > 0` or the SINGLE_ prefix check equal to "SINGLE_". I also fix the comment so it says what the code does. Browse view is untouched because the check only runs when `lBrowse` is false.

A test should open the window in form view and put focus on an ordinary field such as PRIEZVISKO. Sorting should then go ahead without the warning. It should also check that focus on PRIEZVHLADAJ or a SINGLE_ field still produces the warning and returns false. The match uses Upper on the focused name, so a lowercase focused name should behave the same.